When the battle monster icon manager is destroyed, the shared icon material keeps pointing at the runtime copy textures, and those copies are never freed. The material's original textures should be restored and the copies released on teardown, so icons render correctly afterwards and memory does not leak.

The cleanup lives in a private method named `Destroy()`. Unity never calls that name on its own, so as far as I can tell nothing runs it. The result is that `monsterIconMaterial` keeps `copyMainTexture` and `copyAlphaTexture` bound to `_MainTex` and `_AlphaTex`, and those copies are never destroyed. Renaming the method to `OnDestroy` lets the engine call it when the object goes away. I should also check whether anything calls `Destroy()` directly, although a private, parameterless method with that name is probably uncalled.

The singleton check is wrong as well. `_instance != null` would let a duplicate component clear a reference that belongs to another object. I'll change it to `_instance == this`. The material and texture restore doesn't depend on being the singleton, so I'm moving it outside that condition. Every instance then undoes its own copies. One edge case is an instance destroyed before `InitIcon` assigns the fields, so I need to check that restoring null textures and calling `Destroy(null)` don't cause trouble. A test should load the manager, destroy it, and confirm that the material is back on `iconMainTexture` and `iconAlphaTexture`, that both copies are destroyed, and that `_instance` is cleared only when the destroyed object was the singleton.